If the chat bubble is shown again while a hide is still fading out, it does not reliably stay visible. The hide's scheduled deactivation still runs after the fade-in has started, and a delayed retry of show can fire later. Calling show during a fade-out should cancel the hide cleanly so the bubble ends up visible, without extra delayed shows.

Right now `hide()` starts a fade-out on `_canvas` and schedules `hideDelayed` through `GlobalTimePlanner`, storing the id in `_invokeIdHide`. It also cancels `_invokeIdShow`. When `show()` runs while `_fading` is true, it does not cancel that pending `hideDelayed`. Instead it schedules another `show()` one `_timeAnimation` later and stores it in `_invokeIdShow`, and it still starts the fade-in at once. So the hide timer stays live and fires mid-fade-in, and `hideDelayed` probably deactivates the bubble. The retry then has to reopen it. It also runs `show()` twice, which is easy to race against a later `hide()`. The `_invokeIdShow` bookkeeping only exists to clean up that retry.

A better fix is to make `show()` unregister the pending `_invokeIdHide` and clear `_fading` itself. The fade-in then proceeds with no timer still waiting to undo it. That lets me drop `_invokeIdShow` and the matching unregister in `hide()`, since nothing schedules a delayed show anymore. I assume `unRegisterPlanner` tolerates an id that has already finished, which I still need to confirm. `_fading` is presumably also reset in `hideDelayed`. A test should call hide, then show before `_timeAnimation` elapses, and check that the bubble is still active and fully visible after the original hide time has passed.